Several tests capture console output by hand. Each one swaps Console.Out for a StringWriter, runs the key presses, restores the real writer in a finally block, and then checks the text. This boilerplate is repeated and easy to get wrong. Tests should capture console output in one reusable way, so they read simply and always put the console back.

Today the depot test that presses Alt+N, Alt+F, Alt+1 and Alt+2 saves Console.Out, installs a StringWriter, and restores the original writer in a finally block. The debug-coords test in another test file does exactly the same. The pattern only needs to be right once, so I'll move it into the Harness as a static helper. It takes an action, swaps in the writer, runs the action, always restores the console, and returns the captured string. Both tests then just assert on the returned text, and neither needs System.IO any more.

A helper on the Harness instance would also work, but capture doesn't depend on a particular game, so static fits better. In the debug-coords test, the reset of StartState.DebugX and DebugY writes nothing to the console, so I can move it outside the capture. The asserts stay the same: the depot name followed by a newline and "Position is at", and the exact debug-coords lines. So the tests should still pin down the same output.